The test helper for pressing a key calls the control's OnKeyDown directly, skipping how Windows Forms really delivers keys. Tests cannot catch arrow keys that never reach the form's KeyDown handler, which moves the selected slides. Key presses in tests should follow the real delivery path.

Right now Key calls OnKeyDown on whichever control it is given, through reflection. That skips two things the message loop does. First, the keystroke goes to the focused control, not the form. Second, the message passes through PreProcessMessage, where arrow keys count as dialog keys and can be taken for focus navigation unless IsInputKey says otherwise. So a test can pass while a real arrow press never reaches the form's KeyDown. The form is getting an IsInputKey override for Left, Right, Up and Down, and a test has to be able to show that this matters.

I walk down ActiveControl through nested ContainerControls to find the focused control. I build a WM_KEYDOWN (0x100) Message on its handle with the key as wParam. If PreProcessMessage does not take it, I invoke WndProc. Raise then needs an object argument, because a Message is a struct, not EventArgs; OnKeyDown-style calls still work. Touching Handle creates the window if it does not exist yet. A test should press an arrow key on the form and check that the selected slides move.